The parameter of StartCallsFromGamePlayController in GamePlayButtonsController is called temp, which says nothing about what it holds: the total enemy count shown on the HUD. Callers and readers have to guess. It should carry a descriptive name, and its doc comment should match.

StartCallsFromGamePlayController takes an int named temp, copies it straight into totalEnemies, then finds the object tagged "Player" and gets its GunHanddle. The summary comment has to explain that temp is the total enemy count on the HUD. It also notes that the Update loop refreshes the labels only after this call sets gameStarts. A name like temp hides that meaning. I rename the parameter to enemyCount and rewrite the comment to refer to it, keeping the point about gameStarts.

The change is purely cosmetic. Behaviour stays the same: the value still goes into totalEnemies. In C# a parameter rename only matters to callers that pass the argument by name. Call sites that pass temp: by name would need updating, so I should still check how the game-play controller calls this method. No test needs to change. At most one could confirm that totalEnemies equals the passed value after the call.